The recipe sync section of TreatfighterGameService has misspelled local names such as newRecipies, addedRecipies and removedRecipies. Nearby code has the same kind of slip, for example "Reversable" in the activity query method. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour, logging and game object handling must stay exactly as they are.

In the recipe region, the code pulls recipes from State.CurrentPlayerInventory.GetRecipies() into newRecipies. It takes their ids and uses Except against recipeIds to find addedRecipies and removedRecipies. It then narrows newRecipies to the added ones, collects the RecipesGO objects whose held RecipeInstance id is in the removed set, logs the added count, calls AddOtherGOs and logs the removed count. The only problem is spelling. The misspelled locals get in the way of searching for "Recipes" and don't match names like recipesList and newRecipeIds. So I'm renaming them to newRecipes, addedRecipes and removedRecipes everywhere they appear. That includes the lambda inside the RecipesGO filter, the Where that narrows the set, the Debug.Log count and the AddOtherGOs argument.

I'm leaving the inventory's GetRecipies() method alone here. It's a member on another type, and renaming it would mean checking every caller, which probably deserves its own look. In the models file, GetReversableActivities becomes GetReversibleActivities, so every caller of that method has to be updated too, or the build breaks. The rename has to be consistent. It matters most inside the deferred Where, because that expression is evaluated later and must still refer to the filtered added set. No test needs to pin new behaviour, since there isn't any. A clean compile plus the existing recipe add and remove flow should give the same counts and game objects as before.